Two local variables in the policy evaluation code are named with inconsistent casing: `overalldeprecationResult` and `overallunlistedResult`. These names run words together in a way that doesn't match the camelCase used elsewhere in the class. This makes the deprecation and unlisted blocks harder to read and scan next to their sibling checks. I'd like these names brought in line with normal C# local naming. Nothing observable should change: the same rules should be resolved, the same debug messages logged, and the report updated exactly as before, including for Maven packages.

The deprecation block declares a nullable `PolicyRule` local called `overalldeprecationResult`. It walks `appliedPolicies`, and each time a policy sets `OtherRules.Deprecated` it overwrites the local, so the last such policy wins. It logs the choice and falls back to `PolicyRule.Warn` when nothing was set. If the result exceeds `PolicyRule.Compliant` and the feed type is not Maven, it calls `report.SetDeprecated`. The unlisted block follows the same pattern with `overallunlistedResult`, `OtherRules.Unlisted` and `report.SetUnlisted`. The only problem is that these two names use a lowercase letter at the start of the second word, which breaks camelCase.

I'm renaming them to `overallDeprecationResult` and `overallUnlistedResult`. I considered a bigger cleanup, such as pulling both near-identical blocks into a shared helper that takes a selector and a setter. That would change the structure, and the request is purely about naming, so I'm keeping the scope to a rename. This also keeps review trivial.

Both variables are locals scoped to their blocks, so no other file or caller can refer to them. I need every use renamed consistently within each block: the declaration, the assignment in the loop, the interpolated debug message, the null check and default, the comparison, and the `.Value` passed to the report. A missed occurrence would fail to compile rather than silently misbehave. The log text is built from the variable's value, not its name, so the messages stay the same. The comment above the deprecation loop says Maven's rule is resolved and logged but never applied to the report. That comment remains accurate, since the Maven feed-type guard is unchanged.

No new behaviour needs testing. The existing tests covering deprecated and unlisted evaluation should pass unchanged. Those tests should pin down the Warn default when no policy defines a rule, the last-policy-wins resolution, and the skip for Maven feeds. A successful build plus those tests is enough confirmation.